The ePrescription bean's requesting-user field and constructor should refer unambiguously to our own top-level Beans.IdMwUser. Today the short "Beans." prefix can probably bind to another namespace also named Beans, such as the shared MilleCommons one, which breaks the build or picks the wrong type.

Right now ePrescription declares the private _id_user field and the last constructor parameter, vIdUser, as Beans.IdMwUser. The code sits inside namespace Beans, and C# resolves the leading identifier "Beans" by searching outward from the current scope. If a nearer namespace called Beans is reachable, for example Eu.Teltaza.MilleCommons.Beans brought in by a using directive, or a nested Beans, the qualified name can go to the wrong place or become ambiguous. The other beans are being reworked the same way: IdMwUser, Indirizzo and the IIdMw interface are being made to come from our own Beans namespace and not from MilleCommons.

I could write plain IdMwUser, as one other file now does. But if a using directive still brings in the MilleCommons IdMwUser, the simple name could clash as well. Prefixing with global::Beans fixes the root, so this file no longer depends on what is imported. Behaviour does not change: the constructor still stores its arguments without checks, and null stays allowed. For testing, the project must compile, and an ePrescription built with a Beans.IdMwUser or with null should keep that value.